Posting a tag value with a content type that carries parameters, such as "text/plain; charset=utf-8" (what HttpClient's StringContent sends), fails: the API's raw body formatter rejects it. Text and binary tag uploads should be accepted no matter what parameters the client adds to the media type.

The raw input formatter compares Request.ContentType exactly against "application/octet-stream" and "text/plain", both in CanRead and in the switch in ReadAsync. Any parameter suffix, most often a charset, makes the string differ, so CanRead returns false and the request never reaches the tag endpoint. The test suite being written posts StringContent, which always sets a charset, so it hits this straight away. I'll take the media type as the part before the first semicolon in both places, and add a null-conditional so a request with no content type still falls through as before. Parsing it with MediaTypeHeaderValue would also work, but a split matches the plain string comparison already used and leaves the switch unchanged. The split does not trim whitespace or fold case, so "Text/Plain" is still rejected, as it is now. A test should post text with a charset, read the value back as text/plain, and check that octet-stream bytes round-trip.